A payment that already carries a payer TIN is still offered for normalisation, because the check only ever looks at the payer ID. Separately, when the normalisation flow hits an error and logs it as a posted transaction error, the caller still gets a generic success response. Callers need the real error, and TIN-bearing payments should be refused.

Today the availability check computes isPayerIdOrTinAvailable by testing string.IsNullOrWhiteSpace on collectionResult.PayerId on both sides of the OR. The TIN is never consulted, so a payment with only a PayerUtin passes as "not yet identified" and can be normalised again. The TIN lives on the related report as collectionResult.collectionReport.PayerUtin. That navigation may be null, so I reach it with a null-conditional access. A null report then counts as having no TIN rather than throwing. I also update the comment above the check to say it refuses a payer ID or a TIN.

In the error branch further down, the code sets response.StatusCode from messageObj, adds the PostedTransactionError and saves it. It then falls through to the line that fetches MS_GENERIC_SUCCESS. Execution probably continues into the success path, and the error the caller should see is overwritten. Returning response right after SaveChangesAsync keeps the error logged and stops the success path from running.

Tests should pin two cases. A payment with a PayerUtin but no PayerId is refused for normalisation. A failing request returns the error status with no success code, and still writes its PostedTransactionError row.